When the cross-promotion server returns a body that is not valid JSON, that body is still written to the cache and the last-updated time is still refreshed. A bad cache then lingers for a day. Only responses that parse should be cached.

In the success handler I log the response and then store the raw string under JSON_STRING_KEY in PlayerPrefs. I set lastUpdated to DateTime.Now, and only after that do I call JsonUtility.FromJson<HyperGames>. If the body is not JSON, FromJson throws, but by then the garbage is already persisted and the timestamp already renewed, so the next launch probably trusts that cache for a day. The fix is to parse first and write the cache only afterwards, so the throw aborts the handler before anything is saved. I am not adding a try/catch here, because letting the exception skip the cache write is what I want.

One edge case keeps its current behaviour. Valid JSON with no games array still gets cached and still renews the timestamp. Listeners are still skipped when hg.games is null. I update the comment to say this.

A test should pin down that a non-JSON response leaves both the stored string and lastUpdated unchanged. It should also check that an empty-games JSON still updates both.